The ServerThatDoesNotAnswer test aims an unreachable MySQL server at the IPv6 loopback. That does not reliably stand for a silent server, and it also risks affecting later connections in the test run. The test should point at this machine on MySQL's default port instead, where nothing listens.

Right now ServerThatDoesNotAnswer builds its ServerCredentials with the "::1" host. The reasoning in the comment is that the test server listens only on 127.0.0.1. The test then checks that IsAvailableServer and LoadDatabaseList both return false and that DatabaseInfoList stays empty. The trouble is that the test server now takes a port starting from 3307, so MySQL's own port on this machine is free anyway. The comment's reasoning no longer holds. There is also a subtler concern: MySql.Data appears to remember an address it failed to reach and treat it as down for the rest of the process. So the choice of how the host is written matters.

I'll use "localhost" rather than "127.0.0.1" or "::1". Naming the host that way probably keeps the failed address from being the same string that other tests use to reach the real test server, so it can't be marked dead for them. I'll rewrite the comment to explain both points. The three assertions stay as they are. They should still show that a server that never answers reports unavailable, loads no databases, and leaves the list empty.